Model objects from the vSphere bindings that carry unknown JSON members are never equal when they come from different documents, even when those extra fields are identical. Equality and hashing should compare the extra fields by their content, so that value comparisons, dictionaries and sets behave predictably.

Today Equals compares each member by value: strings and nullable longs directly, lists in order with SequenceEqual. The one exception is AdditionalProperties, which is compared with ==, so that member is only equal by reference. GetHashCode likewise uses AdditionalProperties.GetHashCode(), the reference hash. Two separately deserialized instances with the same extra fields therefore compare unequal. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that Equals and GetHashCode stay consistent. I will also correct the comment that describes the by-reference behaviour.

The hash stays guarded by the AdditionalProperties null check, so when that is null the hash is unchanged. DeepEquals on two null tokens should probably return true, but I still need to check whether _jsonExtensionData can be null while AdditionalProperties is non-null. The sibling model classes need the same edit. A test should deserialize the same JSON with an unknown field twice and assert that the two results are equal and have equal hash codes. It should also assert that a differing extra value makes them unequal.